Notes pulled from an iPhone backup come through without their content. Old notes.sqlite rows are not turned into note items either. On the newer NoteStore.sqlite, the note text sits in a compressed, encoded blob that nothing reads. So users see no body, and the pictures, files and tables a note embeds are not linked to it. Each note row should become a note with account, id, title, text, created and modified times, and deleted and locked state. Embedded items should point at their files in the backup. Locked notes should be listed, but their encrypted body left alone.

NotesAnalysis has no row reader of its own, so the rows its query returns never become NoteInfoWrapper items. The sibling analyses for attachments, voice memos, reminders and calendar get the same treatment. Each gets a ProcessSqlReader override that walks the columns by name and hands every item to m_callback with the running count. I follow that loop so stopping via m_stopThread and clearing m_isParsed behave the same across all of them. The column names I key on are "id"/"ZBODY", "ZTITLE", "ZCONTENT", "datetime", "creattime", "ZISPASSWORDPROTECTED", "flag" and "data". I still need to check that both the old and new queries alias their columns that way, and that the time columns already come out as Unix seconds.

The old notes.sqlite schema is easy because ZCONTENT holds the text. NoteStore.sqlite keeps the body in ZDATA. That column is a gzip stream wrapping a protobuf. The root's field 2 is the document, the document's field 3 is the note, and the note's field 2 is the UTF-8 text. Each field 5 of the note is an attribute run, and a run's field 12 describes an embedded object: field 1 is its identifier and field 2 its type UTI. I only need length-delimited fields along that path. So I am writing a small reader, ReadProtoFields with a ReadVarint helper, instead of pulling in a protobuf library and a schema. The reader skips varint and fixed 64/32-bit fields. It stops on group wire types or on a length that runs past the buffer, so a damaged blob yields partial fields rather than an out-of-range copy. ReadVarint never reads past the end and stops after 64 bits of shift.

Password-protected notes have encrypted ZDATA. I decode only when IsPasswordProtected is false, and the note is still listed with title and times. If the blob is not gzip at all, GZipStream throws InvalidDataException. I catch that and return null so one odd row does not abort the whole parse. If the note message has more than one field 2, the last one wins, which is acceptable.

For each embedded object I resolve a file through the dictionaries the class already keeps: m_attachmentDictionary, m_atcDictionary and m_tableDictionary. I should confirm where they are filled before relying on them. A real attachment with a name maps to Media/<SubGuid>/<name> under the account. Failing that, a preview maps to Previews/<m_atcDictionary entry>.png. Failing that, a table-like object gets only its summary as FileName. Paths are built like NotesAttachmentAnalysis builds them, in the AppDomainGroup-group.com.apple.notes domain under Accounts/<account>. The type comes from Module1.ParseAttachmentType on the file name, which may be null when nothing matched. I should check that it tolerates null.

The new usings for System.IO.Compression and System.Text come with this. The wrapper types need Attachments, TypeUti, Identifier and LocalPath, so I have to check that the note data classes carry those properties. The other analyses get their own readers in the same pass.

Tests should feed DecodeNoteData a hand-built gzip protobuf with the nested 2/3/2 text and a 5/12 run, and check the returned text and the attachment identifier and UTI. Non-gzip bytes should return null. A protected row should keep Content null and Attachments unset. Truncated lengths and group wire types must not throw. Attachment resolution should be checked in order: Media first, then Previews, then the table summary. Old-schema rows should take Id from ZBODY and the text from ZCONTENT.